After unlocking a new region, a road lamp decoration added later can come back from the renderer pool without its RoadLight script, and with the parent and sprite of whatever decoration used that renderer before. Decorations that need an extra script must always get it, so recycled trees must not hand out scriptless lamps.

Today DecorationFactory hands out any pooled SpriteRenderer as it is whenever the pool is non-empty. Its own comment says the parent, sprite and extra script stay whatever the first creating call set up, not what this call's args ask for. Unlocking a region recycles decorations such as trees into the pool. A later AddDecoration for a lamp with ExtraScripts = "RoadLight" then receives a recycled tree renderer with no RoadLight on it. The reverse is also possible: a pooled object that still holds a script could probably reappear as plain scenery. I could strip and re-add components on reuse, but it is simpler to keep the pool free of scripts. RecycleInstance will destroy any renderer whose object has a MonoBehaviour. Create will take from the pool only when deco.ExtraScripts is empty. It will also reparent the pooled object under this call's parent and leave the sprite to the caller.

The test starts a saved game, uses the cheat to unlock the next region so trees get recycled, and then adds a 路灯 with RoadLight. It asserts that FindObjectsOfType<RoadLight> returns 2. That count probably assumes the saved scene already has one lamp, which still needs checking.